The persistence test class has grown a large test that restores the whole profile after a restart: currencies, bought and upgraded items, each hero's equipment, the last selected hero, level completion and openings, and which quests are offered. That is more than this class should own, and any small change in saving or in the quest offer breaks it. This class should be trimmed to what it alone must prove, keeping the check that hearts come back over time even while the game is closed, so the suite stays focused and cheaper to maintain.

Right now the class holds two tests after the start-knight setup. TheProfileComesBackAfterTheGameIsClosed sets gold, skulls, soul stones and medals, buys two potions, upgrades the sword, completes Level1, opens the Huntress, gives her a potion, sets LastSelectPerson, records the offered quests, calls _host.Restart() and then checks each of these values. HeartsComeBackOnePerRecoveryTimeAlsoWhileTheGameIsClosed checks heart count and the recovery cooldown. The first test runs through the shop, the levels and hero progress all at once, so it is really an end-to-end check of the whole profile, not a focused check of one piece. The comment above it already says that other restored state belongs to the menu's jobs, which tells me this class is not meant to cover everything.

I am removing that test and the private Offered helper. Offered is only called from that test, so leaving it would be dead code. I am not rewriting the test as smaller pieces here, because restoring the profile probably fits better with the job-based tests in the other test classes. Before I drop it, I still need to check whether some other test covers the round trip of items, equipment, LastSelectPerson and the quest offer. If none does, the job that owns that behaviour needs an equivalent check.

The heart-recovery test stays as it is, including its bounds of 4 hearts and a cooldown between 9 and 10 seconds. After the removal I need to check whether System.Linq and the LevelType reference are still used elsewhere in the file. If they are not, the leftover usings produce no warnings. No new test is needed in this class. The remaining test has to build and pass on its own, without depending on any setup the removed test did.